Quiz pages break for words that have few or no wrong choices. When a word has fewer wrong choices than the usual count, the page-building loop can reach wrong-choice slots that were never filled. When a word has none, no answer item is set up at all. In automation, such a page can also jump to an incorrect page that has no wrong choice behind it. Any word, even one without distractors, should produce a working quiz page that shows its answer, and automated runs should not send it down an incorrect path.

In initQuizItems, wrongCnt is the word's wrong-choice count from getWrongCnt(isKorean), capped at WRONG_CNT. The loop fills wrongXY and places answerXY on the iteration where i == wrongCnt - 1, if it has not been placed yet. The page-building code then walks all of wrongXY.Length, and its comment says every slot must have been filled. Because wrongXY is not sized here, it probably has a fixed length set elsewhere, so a word with fewer wrong choices leaves empty slots that the loop then reads. When wrongCnt is 0, the whole block is skipped, and answerXY is never assigned.

I'll size wrongXY to exactly wrongCnt at the start of initQuizItems. Then the array always matches what the loop fills, and the page loop is correct without extra guards. I could skip null slots in the page loop, but that would leave the array's length disagreeing with its contents. After the block, if isAnswerInit is still false, I'll place the answer with getQuizItem at the next index. With zero wrong choices that index is 0, the first slot. The comment at the page loop will change to describe this sizing. Where wrongXY was allocated before still needs a look, so no stale fixed-size allocation wins.

In automation, trueOrFalse comes from sequence parity, and a false result goes to getPageidIncorrect(0). With no wrong choices that path makes no sense, so I'll force trueOrFalse to true when wrongXY.Length is 0. Tests should cover a word with zero wrong choices (answer in the first slot, no wrong items, automation always correct), one with fewer than WRONG_CNT, and one with more, checking that the array length equals the capped count.